Windream searches started from a .wdf search profile do not reliably run over the session the application already logged in with. They can use a different connection or server than the login. Searches should always run through the logged-in session's connection and server, so results match that login.

In the search path of clsWD_GET, I split wdfLocation into alias name and path and then build a WMOSearchController to read the profile. Nothing there sets oConnect or WD_SERVER first. The search therefore probably uses whatever those held before: unset, stale, or from another route. Each login branch in clsWindream already sets MY_WDSESSION and SESSION_CREATED once oSession.aLoggedin or tLoggedIn is true. Those branches are being extended to also keep the connection (MY_WDCONNECT) and the server name (clsWindream.WD_SERVER) beside the session. That gives one place that knows how the user actually logged in.

I could open a fresh connection inside the search routine instead. That risks a second login, and possibly a different server or user. Instead I point oConnect at MY_WDCONNECT and copy clsWindream.WD_SERVER into the local WD_SERVER just before the controller is created.

One edge case still needs a look: a search before any login succeeds, when MY_WDCONNECT is probably Nothing. A test should log in against a known server, run a profile search, and check that the search uses that server and connection.